The rule that an invalid BayesianInversion2D model yields a PEP of 1 lives only in one caller, SetPep. A model can be invalid when it has no target or decoy hits, such as SILAC pairs with no decoy pairs. Any other caller of GetValue on such a model gets whatever the grid lookup produces. The model should return 1 on its own, so every caller gets the same answer.

Right now SetPep looks up the model for each Ms2Key and checks inv.IsValid() itself. If the model is not valid it writes 1. Otherwise it calls GetValue with either the delta score or the score, plus the log of the peptide sequence length. The fallback is a decision about what the model means, but it sits in one caller. The doc comment on SetPep repeats that decision. Any other code that calls GetValue has to remember the same guard, or it interpolates on a grid built without target or decoy data.

I am moving the guard into BayesianInversion2D.GetValue, which returns 1 early when valid is false and documents that. SetPep can then call GetValue directly, and I drop the invalid-model sentence from its summary. For an invalid model SetPep still gets 1, so its result should not change. Other callers of GetValue and IsValid probably deserve a look for now-redundant checks. A test should pin down two things. An invalid model returns 1 for any (x, y), including NaN. A valid model's interpolation is unchanged.